When a navigation drawer opens, it ends up locked closed. That lock state is wrong for a drawer that is open, and it can block the user from dismissing it by swipe. An opened drawer should stay unlocked, like a closed one, so the usual gestures keep working.

The DrawerOpened handler on _drawer calls SetDrawerLockMode with the opened view's Id and LockedClosed, then publishes InitialLoadSecurityActivityFeedMessage and sets ViewModel.IsVisible. The comment says closing unlocks the drawer, so the drawer probably flips between locked-closed and unlocked on every open/close cycle. Applying LockedClosed to a drawer that is already open is the likely cause of the stuck or undismissable behaviour. Android's LockedClosed locks the drawer closed, so it is the wrong state to give an open drawer.

I'll pass Unlocked instead and update the comment to match. I'll keep going through SetDrawerLockMode rather than calling the DrawerLayout directly, because the comment says that wrapper enforces the right-menu rule. I should still check what that rule does with an Unlocked request for the right drawer. The publish and IsVisible lines stay as they are. A test should open each drawer and confirm its lock mode is Unlocked afterwards. It should also confirm a swipe can still close it and that the right-menu restriction still applies.